The online service item management code-behind uses vague local variable names that make its two main handlers hard to follow. In the grid's row-command handler the clicked row's position is held in a bare `i`. The bulk-delete handler uses `idChoise` (misspelled), `countChoice` and `countTrue`, and none of these says what is being counted. I would like these locals renamed to describe what they hold: the row index, the service id, the number of checked rows, and the number of rows actually deleted. Behaviour, messages and control flow must stay exactly as they are. The goal is easier maintenance and review.

Two handlers in this component are hard to read because of their local names. `grdOnlineServiceItem_RowCommand` takes the `RowIndex` of the `GridViewRow` that is the naming container of the command source and stores it in `i`. It then uses `i` to look up the `DataKeys` value as the service id. After that it compares `i` against `Rows.Count - 1` for the "Fall" command and against 0 for "Rise". `lkbtnDeleteCheck_Click` loops over the grid rows and finds `checkboxCol` in each one. Every checked row increments `countChoice`, converts the data key into `idChoise`, and increments `countTrue` if `DeleteOnlineServiceItem` succeeds. The two counters then decide which message is shown.

Nothing here is broken. The names are simply the problem. `i` reads like a loop counter even though it is a grid row index. `idChoise` is misspelled and hides the fact that it is a service id. The row-command handler already calls the same kind of value `serviceId`. `countTrue` does not say that it counts successful deletes. I'll rename the locals to `rowIndex`, `serviceId`, `checkedCount` and `deletedCount`. Using `serviceId` in the delete handler matches the row-command handler and the `OnlineServiceInfo.ServiceId` property it feeds.

I thought about restructuring the delete loop, for example declaring the id inside the loop or replacing the explicit cast with `is`/`as`. I'm leaving that alone so the change stays a pure rename that is easy to review. The declarations stay where they are, the `Convert.ToInt64` call with `CultureInfo.InvariantCulture` stays, and the cast `(long)` in the row-command handler stays. The resource keys and the order of the checks don't change either: first the "no choice" message when nothing is checked, then the "no success" message when nothing was deleted.

I need to catch every use. In the row-command handler, `i` appears in the `DataKeys` lookup and in both the Fall and Rise boundary checks. Missing one would fail to compile, because `i` would no longer exist. That makes the compiler a reliable net here. In the delete handler, each counter is both incremented and tested later, and `idChoise` is assigned and then copied into `onlineInfo.ServiceId`. All of these locals are method-scoped, so no other file should be affected. The ASPX markup probably references the handlers and the `checkboxCol` control, and neither of those is renamed.

Behaviour should be identical, so any tests only need to confirm that nothing moved. Rise on the first row and Fall on the last row do nothing. Other rows call the ASC/DESC sequence methods and rebind. Bulk delete with no boxes checked shows the no-choice message. When every delete fails, it shows the no-success message.